The test fixtures that stand up UI panels repeat the same child lists across several test classes. The main menu, the driving-range tutorial, the map, swing and replay screens and the fullscreen popup are each declared in more than one place, sometimes in a different string format. If a panel starts looking up a new child, every copy has to be updated by hand, and a missed copy fails in only one suite. I want each shared panel declared once and reused by every test class that needs it, with no change to what any test checks.

Right now the driving-range panel setup method calls Harness.Panel directly for every screen, spelling out each child path and its component type. That includes PnlMainMenu, PnlDR_Tutorial, PnlMapShared, PnlSwingShared and PnlReplayShared. The tournament tests build the same screens through their own Add helper, which takes strings like "Path: Component" and parses them back into tuples. The menu tests' StartAtLogin declares PnlMainMenu a third time. The fullscreen popup is also declared in both the account tests and the popup tests. The child lists agree today, but nothing keeps them in agreement.

The cause is that each test class owns a private copy of the panel shape. When a panel's Init begins reading another child, each copy has to learn about it separately. A copy that is missed breaks only the suite that holds it, with an error that points at the fixture and not at the panel.

My plan is to give each shared screen one owner and have the other classes call it. MenuTests gets an internal MainMenu(Transform) that builds the list with its existing Named helper, and StartAtLogin uses it too. In this file I pull the tutorial, map, swing and replay declarations into internal static helpers: Tutorial, MapShared, SwingShared and ReplayShared. The driving-range setup calls them in place of the inline lists, and a short comment notes that the tournament tests add them as well. AccountTests.Popup becomes internal so PopupTests can reuse it. I also considered moving everything into one new shared-fixtures class. I'm keeping each helper with the suite that already owns the screen, because the tuple form here is already the format Harness.Panel takes, and moving them would cause churn with no real gain.

The string-based Add helper in the tournament tests stays for the screens that suite still declares itself. Once PnlSwingShared and PnlReplayShared come from this file, no remaining Add call there seems to need a CanvasGroup or a comma-separated list of several components on one path. So that helper can shrink to one optional type per child and drop CanvasGroup from its lookup table. I still need to check each remaining Add string, because a leftover "X: CanvasGroup" would make First throw. The polling-service test double also moves out of TimingTests to namespace level, taking its rate as a constructor argument, so the tournament tests can use it.

Edge cases: the extracted lists must match the inline ones exactly, including odd entries. For example, PnlMapShared's "BtnOutline" is a plain RectTransform, not a Button, and PnlDR_StatsCurrent lists "PnlDifficulty/TxtDifficulty" twice with different components. That second one stays inline and untouched. I also want to confirm that the old tournament strings mapped to the same types as the tuples. "BtnOutline" and "PnlSwingVisualizer/PnlBallImage" had no type there, and here they use R, which I take to mean a bare transform. If R means something stricter, the tournament setup would change slightly, so I'll check what Harness.Panel does with it.

For verification, the existing driving-range, tournament, menu, popup and account tests should all still pass with no change to their assertions, since the panels they build are meant to be identical. A useful check is to add a child to one shared helper and confirm that both suites see it. The timing test should still count zero polls while paused when built with a rate of 1000.